A project that is freshly created from a template, or just opened from disk, shows up as modified even though nobody has touched it. Users then get unsaved-changes prompts for no reason. After New, Open and startup, an untouched project should count as unmodified.

Right now New calls project.CreateNew and Open calls project.Open. Each then runs PrepareDatabase, and New also calls SetDefaultName. Nothing resets IsModified after those steps. The comments in the startup path say the read project's approaches are trimmed, and that the unmodified baseline should be taken after that trim. So the preparation work, and probably SetDefaultName too, sets the flag on a project the user never edited. The startup code cleared IsModified after CreateNew and SetDefaultName but before PrepareDatabase, so the trim done later could dirty it again.

The fix is to clear IsModified once all the post-load preparation is done. I don't clear it inside CreateNew or Open, because the trim runs after those return. I capture their bool? result and reset the flag only when it is true. That way a cancelled or failed open or create (false or null) leaves the existing project's modified state alone. At startup I move the reset below PrepareDatabase and apply it on both paths.

Tests should check that IsModified is false after a successful New or Open. They should also check that a cancelled Open does not clear a project that really was modified.